The game classes expose two public getters that exist only so the test suite can look inside them: the object pool on Game and the pass type on the active GameLogic. Production code should not carry API surface that is there for tests alone. The getters should go, and the mode tests and framework tests should keep reading the same state without them. The tests must still check the same behaviour: three objects in Chaos mode, the Sort mode announcement and scoring, and lone-object targeting.

Today the mode tests reach into gameplay state through `game.Pool` and `Game.Instance.Pool`, and through `game.ActiveLogic.PassTypeID`. They use these in Chaos mode to find the three active objects ordered by x. In Sort mode they use them to check the "Let the … pass" announcement, pick a veggie of the pass type or of another type, and compute `Alone`. The watch loop walks the pool every frame. `Play.WaitForObject` and a stack test in the framework tests read the pool the same way. Both getters are one-line wrappers over the private fields `pool` and `passTypeID`. I am removing them from `Game` and `GameLogic`, so every one of these call sites has to change.

The test helper `Play` already has a reflective `Field(target, name)` that looks up instance fields, public or non-public. That is the natural route. I'll add a static `Play.Pool` that casts `Field(Game.Instance, "pool")` to `SliceableObject[]`, and in the mode tests a private static `PassType` that casts `Field(Game.Instance.ActiveLogic, "passTypeID")` to int. I could make the members internal and grant the test assembly access, but that still leaves a door in the game code and depends on how the assemblies are set up. Reflection keeps the cost inside the tests. Field names are now strings that the compiler won't check, so a rename of `pool` or `passTypeID` will only show up as a failing test. I accept that. `Play.Pool` lives in `Play` because the framework tests and `WaitForObject` need it too. `PassType` is only used here, so it stays private in this file.

A few edge cases. `PassType` reads `ActiveLogic`, so it is only valid after `Play.StartMode`. All current uses come after that, including inside the `WaitForObject` predicate. `Field` re-reads on each access, so the Sort test still captures `pass` once and then compares against it, as before. `Play.Pool` returns the live array, not a copy, so the LINQ queries and foreach loops see the same objects they did before. The `Alone` helper keeps its 200-unit distance rule. The Chaos test keeps its local `game`. Other files that reference the removed getters probably exist beyond those I've looked at and still need a search before the build is clean.

I won't write new tests for this. The existing ones are the check. The Chaos count of three, the Sort announcement text, the lives drop after cutting a pass-type veggie, the SortMaster unlock after a non-pass cut, and the framework stack test indexing `Play.Pool[i]` should all pass unchanged once the reflective accessors resolve.